The surface audit looks up the Meshy actor, checks its staged identity, and records identity, camera and screen details in two separate places: the staged capture path and the per-target path that reads back skin bindings. The two copies have already drifted in their comments, so a fix applied to one can be missed in the other. I want a single shared definition of this audit so both paths stay identical.

Right now the per-target block and CaptureSurfaceStage do the same work. Each calls arena.TryGetMeshyActor, fails with "missing actor" when the lookup fails or the actor is not Ready, and otherwise records sourceCharacterId. Each checks that value against simulation.Players[id].CharacterId, then records the VisualRoot's first child name, the GameCamera position and rotation, Screen.width and Screen.height, and calls AuditSurfaceBall. Only the stage copy explains the identity check. I am moving all of this into AuditSurfaceActor(entry, id). It returns the actor, or null after SurfaceFail, so each caller only needs to guard its own follow-up work with a null check: the skin readback here, and ProbeSurface and the unlit branch in the stage path.

A plain helper that returns null keeps control flow the same as today. The failure is still reported and the caller's extra work is still skipped. An identity mismatch still records the fields and returns the actor, just as the else-branch did before. A test should confirm three things: a missing or not-ready actor produces the same failure text and skips the skin audit, a mismatch still fills in the entry, and both paths produce identical entry data.